Two tank-detection tests repeat the same setup step. Each ticks the WBT1 ballast tank, runs the tank search command, and feeds back Patran's "group is valid" reply. In the first test that sequence is mixed in with its assertions, so the test reads as a long script that is hard to follow. I want the shared step written once and named for what it means, so both tests read as intent. The first test must still check that Patran gets the group check and then the search request, in that order, for the ballast tank.

Right now `TankDetection_TheSelectedTankIsSearchedByPatranAndDetectedWithItsBoundaryElements` sets `ballast.IsSelect`, executes `screen.TankSearchCommand`, and asserts that Patran received the `check_groups` message. It then calls `PatranReplies` with `ProcessAreGroupsValid` and `GroupCheck|IsValid|5,1|`, and separately asserts that the `search` message was sent. The invalid-reference-point test further down does the same tick, search and reply, but makes no assertion until the end. The three-line sequence appears twice, and in the first test the asserts are woven between its steps.

I'll pull the sequence into a private static helper next to `PatranReplies`. I'll call it `SearchBallast` and give it a summary comment that says what it models: the ballast tank is ticked and searched, and Patran finds its search group valid. The catch is that the first test currently asserts on the `check_groups` message before the reply is injected. Once the reply sits inside the helper, that in-between check can't stay. I see two options. One is to give the helper a callback between steps, but that makes a tiny helper awkward. The other is to assert once after the helper runs, on both messages together. `FEScreens.PatranReceived` already takes a start message and a count. Asking it for two messages starting from the `check_groups` string should return `check_groups` followed by `search`, which pins down both content and order in one assert. That is arguably stronger than two separate lookups with a count of 1, because it also shows that nothing else was sent between them. I'm inferring from how the helper is used that it returns consecutive messages, so I should confirm that before relying on it.

The exact strings must stay as they are: `csrs_tank_detection.check_groups|5,Water Tight Elements,4,12|` and `csrs_tank_detection.search|2|WBT1,5,Water Tight Elements,1,8,14,2,|`. The x range and the reference point encoded in them are the real subject of the test. I'll move the comment about checking over the x range and searching from the reference point to sit above the helper call.

In the second test the helper replaces the three lines directly, with no change in behaviour. Its assertion on the "invalid Reference points" dialog text stays the same. No production code changes. The tests should still pass, and the only behaviour I'm pinning down is the ordered pair of Patran messages.